When an API call fails, the error result handed back to the caller should describe that call's own failure. Today the message and status in the result are read back from shared global error fields. A concurrent request could overwrite those fields first, so a caller could get another request's error. Callers should get their own error; the globals can stay as they are.

On a non-success response, the method writes either the body or the reason phrase into _varGlobals.GlobalHttpErrorMessage. It then logs and builds ApiResult<T>.FromError by reading that same global back. In the exception path, the status comes from casting _varGlobals.GlobalHttpErrorCode. These globals are shared across the app, and several requests can be in flight at once. Between the write and the read, another failing call can replace the value, so a result can carry a message or code that is not its own. Locking around the globals would only hide the coupling. It is simpler to compute the message once into a local, assign that to the global for the UI code that still reads it, and pass the local to FromError. In the catch, I take the status directly from ex.HResult.

The existing comment says this status is an HResult, not an HTTP code, and it names GlobalHttpErrorCode as holding the same value, so the global is probably still assigned there. I'll confirm that it is ex.HResult. The error message can still be null when the body is whitespace and the reason phrase is null, which matches today's behaviour. The logging handler is also changing to rethrow instead of returning a synthetic 500, so real network, timeout and cancellation exceptions will reach this catch more often, which makes it more important that the result is taken straight from the exception. A test should run two failing requests with different bodies at the same time and check that each result keeps its own text and status. A second test should make the handler throw and check that the result's status equals that exception's HResult.